The emulator tags no longer build against the current object model. Several APIs they call now take or return more general types. `descriptor.Owner` and `m_owner.Owner` are no longer typed as tree nodes or named objects. The attribute type code `Int` no longer exists. The project lifecycle now reports `Starting` and `Stopping` transitions. Each emulator should compile again and should start producing values when the project starts. It should stop cleanly when the project stops, and keep its existing defaults and warnings.

In this tag class, OnDesignModeChanging creates a Runtime when the state is Running and disposes it when the state is Configuring. The comment says the Runtime subscribes the tag to the shared emulator timer. The other emulator classes key on different states such as Design, Loaded and Browseable, so the lifecycle handling is inconsistent. I am moving every emulator to the same pair. Starting creates the Runtime, so it exists before the project is live. Stopping disposes it, so the timer subscription is dropped before shutdown finishes. Dispose still only runs when m_runtime is not null. I should check whether a Stopping without a prior Starting can happen. I should also check whether m_runtime needs clearing after disposal, in case a restart sends Starting again.

The compile breaks are mechanical. descriptor.Owner now needs an explicit cast to ObjectTreeNode before it goes to ObjectTreeNodeLocator.Create. The warning that the data exchange interface is missing reads FullName, so m_owner.Owner has to be cast to INamed. The Frequency descriptor uses AttributeValue.TypeCode.Int32 instead of Int. The default of 250 and the comment about raising values below 100 stay as they are. I am using casts rather than adding overloads, because the owners really are nodes here. If an owner ever is not a node or not named, the cast will throw, and that case still needs a look.

Sibling emulator files get the same edits. Some of them also move Frequency from UInt16 to Int32 and settle the locator path type on Absolute. A test should check that a Runtime exists after Starting and is disposed after Stopping. It should also check that the Frequency attribute is registered as Int32 with a default of 250.